BRIVIVEL160F010 writes its event log calls with clsSysMst.logLevel.Enum_INFO. Those calls are in Load, Shown, FormClosing, and the previous, next, exit and creator button clicks. The other BRIVIVEL screens are moving to the shared log-level names, and this form is still on a name that does not fit them. It should log these same events, with the same method names and messages, at the normal level the other forms now use. That way the project builds against the shared logging class and all screens filter consistently by level.

Each event handler in this form opens with a single log call before its Try block. That covers BRIVIVEL160F010_Load, _Shown and _FormClosing, plus btn001/btn002 (前へ, 後ろへ), btn005BRIVIVEL000F010 (終了) and btn031 (作成者). Every one of them passes clsSysMst.logLevel.Enum_INFO, then the handler name, then a short Japanese description of the event. Why this form alone uses an Enum_-prefixed member is unclear. The sibling forms used plain INFO and DEBUG_LV.

The cause is the set of logLevel names. In BRIVIVEL250F010, BRIVIVEL140F010 and BRIVIVEL240F010, the INFO calls are moving to NRM and DEBUG_LV is moving to DBG. BRIVIVEL240F010 also moves its imports from XCM.clsConst and XCM.clsDB to the TELREMEX equivalents. So the level names callers should use are NRM and DBG. Whether Enum_INFO is still a member of that enum, I should check against the enum's definition. If it is gone, this file stops compiling. If it still resolves, it would at least be out of line with every other screen. Either way the fix is the same.

All of these calls log entry into a user-triggered event, the same kind of call the other forms map to NRM. None is a debug trace like UpdProc in BRIVIVEL250F010, which goes to DBG. So every occurrence here becomes NRM. I will keep the handler-name argument and the message text exactly as they are, so anyone reading the logs sees the same entries at the equivalent level. I could add a local alias or a shim member named Enum_INFO so this file would not need touching. I prefer not to: it would keep a second name for the same level alive, and it would hide the inconsistency the other forms are removing. Changing the call sites directly matches what the sibling forms do.

The main edge case is completeness. I need to search the rest of this partial class for any other Enum_INFO, INFO or DEBUG_LV usages outside the handlers I know about. Private helper routines lower in the file may log at a debug level, and those would need DBG, not NRM. Because the class is Partial, the other part may hold more log calls, so that part needs the same check. I should also confirm that the unqualified clsSysMst here still resolves to the TELREMEX class and not an XCM one. Does this file, like BRIVIVEL240F010, still import an XCM namespace that now needs to point at TELREMEX? I haven't checked yet.

Beyond this file, any other BRIVIVEL form still using the old names needs the same treatment. So a project-wide search for logLevel.INFO, logLevel.Enum_INFO and logLevel.DEBUG_LV is worth doing before I call this finished. The log method itself and its signature do not change. Only the enum member passed to it changes.

For verification, the first check is that the project compiles with no references to the old member names left. Beyond that, a test or a manual pass should confirm a few things. Opening, showing and closing BRIVIVEL160F010, and clicking the previous, next, exit and creator buttons, should each still produce one log entry. That entry should carry the unchanged handler name and message and be recorded at the normal level. It should also be filtered the same way as the corresponding entries from BRIVIVEL140F010, BRIVIVEL240F010 and BRIVIVEL250F010.